The image picker rejects large photos before they are resized, even though the resized JPEG would fit easily within the size limit. Users can't pick ordinary camera photos. The limit should apply to the file that is actually used, after the resize.

Today the handler compares e.File.Size with MaxFileSize first and fails through FileSelected at once. Only after that does it check the content type and, where it applies, call RequestImageFileAsync("image/jpeg", MaxWidth, MaxWidth). The existing comment already says the resize re-encodes as JPEG and that the size is read after this step. So the early check measures the wrong file. A multi-megabyte photo never reaches the resize that would shrink it. I'll move the MaxFileSize check to follow the resize block, so it reads the reassigned file. I won't raise the limit, because that would let unresized uploads through as well.

One side effect: a file that is both too large and of the wrong type now gets the content-type failure instead of the size one. A file that doesn't go through the resize is still measured at its original size. Tests should cover three cases. An oversized image that shrinks below MaxFileSize is accepted. A result still over the limit is rejected. An invalid content type is rejected regardless of size.